The game's fixed 800x600 layout size is hard-coded as literal numbers in many screens: full-screen rectangles, background draws, the pause menu centre. Changing the virtual resolution means hunting down every copy. The layout size should be defined once and shared by every screen.

This screen holds a private entireScreen rectangle built from literal 800 and 600, next to button bounds that already come from named constants. Other screens repeat the same pair. One builds a static entireScreen whose comment says a ScaleMatrix in Draw maps the fixed layout to the real window. Another centres a button ring at half of 800x600 and keeps the centre 127 units inside each edge. A level screen builds its intro MessageScreen and draws its background at 0,0,800,600. Because the size is duplicated, a resolution change that misses one spot would leave a screen drawing or hit-testing at the wrong size.

I am adding GAME_SCREEN_WIDTH and GAME_SCREEN_HEIGHT on GameEngine and pointing every copy at them. Keeping them on the engine fits, since the scale matrix probably depends on the same size. The border math in the pause screen should subtract from the constants rather than from literals. The values stay 800 and 600, so behaviour should not change. A test should check that entireScreen and the pause centre bounds match the old values. I still need to search the rest of the project for leftover 800 and 600 literals.